The main window's code-behind has collected small readability problems that make it harder to maintain. When the settings version is stamped, the product version is read again instead of reusing the value just computed. The fallback for preferred input and output format stores a bare magic number instead of the MRXS slide format it stands for. Some image assignments carry redundant casts. A one-use temporary is kept around. A boolean flag is built from nested conditional expressions. A counter of finished items is named "height". I want this tidied with no change in behaviour.

The window's startup code compares a local `currentVersion` against the stored `settingsVersion`. In the first-run branch, where `settingsVersion == 0`, it stamps `Settings.Default.SettingsVersion` by reading `VersionInformation.ProductVersionDouble` again instead of using the local. Formatting `currentVersion` with "R" instead keeps the stamp and the comparison tied to one value. This only keeps behaviour if `currentVersion` is assigned from `VersionInformation.ProductVersionDouble` with nothing in between. That assignment sits above this branch, so I will check it before relying on it.

The input and output format fallbacks write `(int) 100` into `PreferredInputFormat` and `PreferredOutputFormat`. The comments and the selected values "inMrxs" and "outMrxs" show this means the MRXS format. I will write `(int)ConverterService.SlideFormat.MRXS` in all three places: the input default, the output default, and the output else-branch. I have to confirm that `SlideFormat.MRXS` really has the value 100. Otherwise saved settings would change meaning and the switch that reads them back would fall into `default` again. I am not adding a new constant, because the enum already exists and names the value.

The `(ImageSource)` casts on `BitmapFrame.Create` are redundant. `BitmapFrame` derives from `ImageSource`, so assigning it to `Source` needs no cast. The `strDefaultValue1` temporary is written once and read once, so I can put the concatenation directly into `txtOutputServer.Text`. The resulting string is unchanged: protocol, server, then the username in parentheses.

`QueueHasNotConnectedItems = m_Commands.Count == 0 ? false : failedServers.Count == 0 ? false : true` is just a conjunction. I will write it as `m_Commands.Count > 0 && failedServers.Count > 0`. Counts cannot be negative, so "> 0" is exactly the negation of "== 0", and the truth table matches. `&&` short-circuits where the ternary would already have skipped `failedServers.Count`, so evaluation order is the same too.

In the progress update, `height` is the number of commands whose `Status` is `ConvertStatus.Finished`. Renaming it to `finished` makes the "finished/total" tag read correctly. Everything stays local to this file. I leave the stray `System.Console.WriteLine` and the odd indentation there alone, since they are outside the scope I was asked for. To test this, I would check four things. A fresh settings store ends up with the current version stamped. An unknown stored format falls back to MRXS and persists 100. The flag is true only when the queue is non-empty and at least one server failed. The progress tag shows the finished count over the total.